On the Montana S-corp Schedule K-1 screen, the shareholders' summary grid is not visible while a shareholder's K-1 entries are being edited. Users lose track of which shareholder they are on and how the totals look. The summary should stay on screen above the K-1 entries.

The constructor wires up the override fields for the K-1 textboxes and marks txtMtSchk1GuaranteePay as a scratchpad, and the entries themselves sit in gbxMTScorpSchk1. The edit fields appear only while a shareholder is being edited, and the summary grid dgvMTScorpSchk1Summary probably belongs to a container that is hidden or covered at that time. I intend to add the grid straight to the form's Controls so it stays visible. I'll place it at a fixed position of 5, 30 with size 600 by 110 and push the group box down to top 180 so the two don't overlap.

I'm making this change in the constructor, in code, instead of in the designer layout. That keeps it local to this screen. Re-parenting moves the grid out of any container it had, so its data binding and event handlers need a look to confirm they still fire. A test should check that both the grid and the group box are visible in edit mode and that their bounds don't intersect.